When attaching a created PDF to a mail fails, the add-in only traces the exception, so the user sees nothing and has no idea the attachment didn't happen. The user should get an error message. Separately, the settings dialogs are never disposed after they close.

In this class, the catch block of the mail-attachment routine writes the exception to Tracer.Instance.TraceWL3 and carries on. A failed attach therefore looks like success from the user's side. I want that catch to show a MessageBox before tracing. The message is Properties.Strings.Msg_Error_ErrorOccured, two newlines, then e.Message. It uses the add-in's friendly name as the caption and an OK button with the error icon. I still trace the full exception text, so the log keeps the stack details the user doesn't need to see. I keep the message format matching the sibling AttachToEmail handler in the other add-in class, so both paths read the same.

The secure-PDF dialog and the advanced-settings dialog are created and shown modally, but they are never disposed. ShowDialog doesn't release the form's handle and resources on close, so each time the user opens them, resources leak. I dispose each dialog right after ShowDialog returns. The result is already captured in a local, and everything after that point seems to use the settings objects, not the dialog, but I should confirm nothing reads dialog controls later.

If ShowDialog itself throws, the dialog is still not disposed. A using block would cover that, but a plain Dispose matches the existing flow. Worth testing: a forced attach failure shows the box and still traces, and repeatedly opening the dialogs no longer grows the handle count.